Some names and comments in the HTTP server and busylight manager code are hard to read. A comment says "pretix" where "prefix" is meant. The POST handler uses a flag called `responseokGood` that does not say what it tracks. The alert method uses an unclear `dtus` variable for its duration value. I want these names to say what they mean, with no change in behaviour, so the request handling and alert timing are easier to follow.

In the POST branch of the request loop, a local boolean starts out true. It is set to false when the `http_token` header check fails, and that check only runs when the request is non-loopback, carries an `Origin` header, or has a `Sec-Fetch-Site` other than "none". The flag then decides whether `PostRequestHandler.Process(context)` runs. So it really records whether the request was accepted, and `authenticated` says that far better than `responseokGood`. In the busylight method, `dtus` holds `(seconds * 10) / 8`, which is cast to byte and passed to `AlertSpecificTime`. The name `timeunits` at least says it is a duration in the device's own units rather than seconds. The comment above the `HttpListener` creation just needs "pretix" corrected to "prefix".

This is rename-only work. Both variables are locals, so every use sits inside its own method and nothing outside needs updating. I keep the arithmetic, the cast, the two token-check branches, the log text and the "Access denied." status exactly as they are. Tidying those belongs in a separate change, where behaviour differences can be reviewed on their own. The check here is that the project compiles and that existing POST handling and timed alerts behave the same as before.